Many test classes repeat the same boot-a-new-game setup: point the persistent data path at a fresh temp folder, reset the engine, boot, press "New", fetch the player. The copies have drifted (some set the path before Engine.Reset, some after), and each new test adds another. Give all tests one shared way to start a fresh game.

Today HudTests has its own private startGame. It points Engine.PersistentDataPath at a random folder under the temp path with an "hud-" prefix, calls Engine.Reset, calls Scenes.boot, presses "New" and returns PlayerInterface.instance.currentActor. StreamingTests has the same helper. FactionTests, TutorialTests and AchievementTests have a void startNewGame that resets the engine first and only then sets the data path. MapTests, DayCycleTests and MusicTests inline the steps. The order difference is the risky part. If Engine.Reset clears or rebuilds the data path, three of these suites may be writing saves somewhere they did not mean to. One helper fixes the order in one place.

I'll add a shared Play.newGame that returns the player actor, so callers that need the player drop the separate PlayerInterface lookup. I'll also add a Play.reset for tests like the music one that only reset the engine. Each caller loses its helper and its System.IO import. Since the per-suite prefix disappears, the shared helper should still give every game its own random folder so saves do not leak between tests. The existing assertions in HudTests and the other suites then confirm the shared setup leaves the same starting state.